The test scene setup in Host looks up the freshly created main camera by name with GameObject.Find. It also keeps an unused local for the inventory's Content object. Both make the helper fragile and noisy. Setup should wire FollowPlayer to the camera it just built, and the unused variable should go.

Right now the hero-building helper calls Make<Camera>("Main Camera", ...) and throws away the result. It then calls GameObject.Find("Main Camera") to attach FollowPlayer. That lookup runs over the whole scene. If a leftover camera with the same name exists from an earlier setup, or from another test that was not torn down, the component probably lands on the wrong object. Make already returns the Camera, so I can keep it and pass camera.gameObject to Add<FollowPlayer>. The lambda that sets CurrentPlayer and LimitLeft/LimitRight stays the same.

In the game-screen builder, the Content object under Bar/Viewport is assigned to a local that nothing reads. The Obj call still matters for the hierarchy InventoryManager probably expects, so I keep the call and drop only the variable. A test should check that FollowPlayer sits on the returned camera's GameObject and targets the hero's transform. It should also check that the Content child still exists under inventory.